When the second edge is present, its measured value comes out wrong. It is read in host byte order, while the rest of the response is decoded with per-register byte swapping and the lower word first. It should decode the same way SetData does, so reported measurements are correct.

Right now, when EdgeInfo2 is neither Disabled nor Undef, the code adds BitConverter.ToInt32(data, 4) to MeasuredValues. That reads bytes 4 through 7 in host order, which on a little-endian machine means data[7] is the most significant byte. The existing comment already admits this differs from the swapped decoding in SetData. The device sends each 16-bit register byte-swapped, and the first register holds the lower word. So the value has to be built as data[6]<<24 | data[7]<<16 | data[4]<<8 | data[5].

I'm composing the int by hand rather than calling BitConverter with a reversal. That keeps it independent of host endianness and makes it match the register layout directly. The edge pixel bytes 9 and 8 stay as they are. The shifts produce a signed int, so negative values keep their sign. A test should feed known bytes at positions 4–7, including a value with the high bit set, and check that the decoded number matches what SetData produces for the same layout.